This student-registration page still builds its action bar and handles clicks with the old lowercase button types (`@return` and `close`). The action bar's button types now go by capitalised names such as `Cancel` and `Back`. The page needs to use those names so it stays in line with the rest of the project. Buttons, order, validation and redirects must not change.

Right now the page adds two buttons to BActionBar in a fixed order and turns off CausesValidation on ButtonList[0] and ButtonList[1].
- The `@return` button always redirects to `~/_GNL/OgrenciKayit_mn.aspx`.
- The `close` button redirects to the prePage query value only when IsLocalUrl accepts it. Otherwise the user stays on the page.

Sibling pages are moving to the new member names, so this one has to follow. The old lowercase members are probably being phased out. Mapping is not one-to-one across the project: one page maps `@return` to Back because it pairs it with Save. I choose by what each button does here.
- `@return` abandons the form and goes to a fixed list page, so it becomes Cancel.
- `close` goes back to wherever the user came from, so it becomes Back.

I keep a trailing "was …" note on each line so the rename can be traced. Before relying on the new names, I still need to check that ActionBarButtonType actually defines Cancel and Back.

The add calls and the switch cases must change together. If only one side is renamed, the click falls through silently. The add order stays the same, so the index-based CausesValidation settings still hit the right buttons. The IsLocalUrl guard stays exactly as it is.

A test should pin down the following:
- The first button redirects to the list page without triggering validation.
- The second redirects to a local prePage.
- The second does nothing when prePage is missing or rejected.